The ARM folder queries can only use document and document-type columns through the ${V_OUT_DOCS} and ${V_IN_DOCS} variables. Nobody can show or filter who a document went to or came from without writing their own joins. For outgoing documents we want the recipient's abonent data (ABN_CODE, ABN_NAME and so on) available directly, and for incoming documents the sender's. Folder definitions should then be able to list the counterparty alongside each document.

Today the Variables dictionary in GenericArmFolders expands V_DOCS, V_OUT_DOCS and V_IN_DOCS into subselects over DOCS left-joined to DOC_TYPES, with DOC_INCOMING=0 or 1 separating the outgoing and incoming sets. Nothing brings in ABONENTS, so a folder query has no access to the other party's code or name. The counterparty differs by direction. For outgoing documents it is DOC_RECIPIENT_ABN_ID, and for incoming ones it is DOC_SENDER_ABN_ID. So each direction-specific variable gets its own LEFT OUTER JOIN to ABONENTS on the matching column. Left rather than inner keeps documents whose abonent id is null or dangling; they just get null ABN_* columns.

V_DOCS stays without the abonent join, because it mixes both directions and there is no single "other side" column to join on. Joining both sender and recipient there would also duplicate ABN_* column names. I'm extending the existing variables instead of adding new ones so folders already using V_OUT_DOCS/V_IN_DOCS gain the columns for free. The risk is SELECT * column collisions. If DOCS or DOC_TYPES has a column whose name matches an ABONENTS column, the derived table would have ambiguous names, so the schema still needs a look. A test should expand both variables and confirm that ABN_NAME comes from the recipient for outgoing documents and from the sender for incoming ones. It should also confirm that documents with no abonent still appear. I'll update the class summary to mention the new columns.